The worker catalog form has the default photo's network path written directly into the code. Wherever that share is unreachable, such as a test machine or another installation, the form cannot load its fallback image. The default photo location should be configurable per installation.

In FrmCatalogo_Trabajadores, SrcImg and SrcImgFijo are both initialized to the same literal UNC path to usuario.png. SrcImg is the path a worker gets saved with when no photo is chosen. SrcImgFijo is never reassigned, and limpiar and the row click fall back to it. Image.FromFile throws when that file cannot be reached, so on any machine without that share the form fails on those paths. Other forms are moving their hardcoded connection strings into My.Settings, and the test helpers load the program's settings from the test assembly's config. I am following that pattern with a FotoTrabajador setting rather than a local constant, which would still leave the path fixed in code.

Both fields have to read the same setting so that the saved default and the display fallback stay in agreement. The setting also has to be added to the project's settings and the app config, with the current path as its default value so existing installs keep the same behavior. A test should confirm that limpiar loads the image from the configured path, and that saving a worker without a photo stores that configured path rather than an empty one.